Rename the local variables in the "Ts" composite-tag branch: `tagsattrallist`, `attritem` and `tagm` are hard to read. Their names should say what they hold, the split pieces of a comma-separated attribute and the tag loaded from each, so the loop is easier to read. Behaviour must not change.

In the "Ts" case the code splits `xr.Value` on commas and loops over the pieces. For each piece it calls `model.TagBoss.LoadTagFromXMLAttributeComposite` with `TagTypeEnum.Generic` and the context, then adds the result to `tagList`. The logic is fine. The trouble is the names. `tagsattrallist` runs several words together, `attritem` says nothing about what an item is, and `tagm` leaves you guessing what the "m" means. The comment above already calls these composite tags, so I name the array `compositeTags`, the loop item `compositeTag`, and the result `tag`.

This is a rename only. The split character, the call arguments, the add to `tagList` and the `break` all stay the same, and so does the unusual brace indentation, so the change stays small. I need to check that none of the new names clashes with another local in the enclosing method's scope. `tag` is the most likely one to collide, given that C# shares scope across switch sections. No new test is needed, but existing tests that parse a "Ts" attribute with more than one tag should still pass unchanged.